The CCV header setup assigns nullable date and flag fields through redundant casts and wrappers. Examples are `(DateTime?)DateTime.Now` and `new bool?(true)`. This makes the code noisy and harder to read. The assignments should read as plain values and behave exactly as they do now.

When a new CCVH header is initialised, CCVDate and ProcessedDate each get DateTime.Now wrapped in an explicit `(DateTime?)` cast, and one of them also has extra parentheses. In the submit path, TransactionClosed is set with `new bool?(true)` before SubmitChanges and reset with `new bool?(false)` in the catch. These properties are probably nullable. C# converts a DateTime or bool to its nullable form implicitly, so the casts and constructor calls add nothing. I'll assign the plain values directly. The compiled result is the same, so the behaviour and the ordering the comments describe stay unchanged.

The other fields nearby, such as Processed and Posted, already take plain `false`. Assigning these the same way makes the style consistent. There is no edge case here, because a non-null value goes in either way. Existing tests should still confirm that a new header has non-null CCVDate and ProcessedDate. They should also confirm that a failed submit leaves TransactionClosed set to false.